The level-complete screen's entrance animations write their durations as casts like (float)0.9, even though the very first tween in the same block already uses the plain 1f literal. The mixed style makes the long run of iTween.MoveTo calls harder to scan and invites copy-paste drift. Please make the tween arguments on this screen read consistently, in the same clean style that the level-fail screen and the ball movement script are being brought to. The panels must still slide in with exactly the same positions, durations, delays and easing as they do now.

In the screen's setup, a block of iTween.MoveTo calls slides each UI element into place. The elements are Collectecoins, Complete, Home, Moregames, fbshare, Levelbg, Levelscore, Totalcoins, Score, Collected, Total and Next. Each call gets an iTween.Hash with an x target, a time, a delay and "easeOutExpo". Collectecoins already passes its time as 1f. Every other call passes (float)0.9, which casts a double literal to float by hand. The comment above says the delays are staggered from 1.2 to 1.89 seconds so the panel arrives before its texts. That timing is what has to survive this cleanup.

Nothing is broken in how it runs. The cast and the f-suffixed literal both put a boxed float into the Hashtable, so iTween gets the same type for "time" either way. The problem is readability. Eleven nearly identical lines each carry extra casting syntax, and the file mixes two ways of writing the same kind of argument. The companion edits in the level-fail screen and in Ballmove remove the same kind of redundant casts and needless allocations. I want this file to match them.

I'll replace each (float)0.9 with 0.9f and leave everything else alone. I could also add f suffixes to the x targets and delays, which are currently double literals like 0.13 and 1.50. I'm not doing that. The x values and delays have never been cast in this file, so iTween probably already copes with doubles for those keys. Changing their boxed type is a behavioural question, not a style one, and I'd want to check iTween's argument handling before touching it. The level-fail edit follows the same rule: it drops the redundant parentheses around 1.5 and 0.01, but it doesn't add suffixes to the delays.

The one thing to be careful about is changing a value by accident. 0.9f is exactly the float that (float)0.9 produces, so the durations match bit for bit. I need to keep each delay as it is, including the trailing zeros in 1.50, 1.20 and 1.60. I also need to keep the odd spacing inside the fbshare and Next hashes and the exact x targets 0.2707068 and 0.4812961. Next and Total share the 1.89 delay, and that stays too. Collectecoins at time 1f is already in the target style, so it doesn't change. The coin-adding code after the block is untouched.

No other code has to change for this file. The level-fail screen and Ballmove are handled separately in the same sweep. This file doesn't call anything whose signature changes. It would still be worth searching the project for other (float) casts on iTween arguments so the style ends up consistent everywhere, not just in these three scripts.

There is probably no automated coverage for UI tweens. The useful check is a play-mode comparison, or a small edit-mode test that builds these hashes and asserts that "time" is a float equal to 0.9f and each delay equals its current value. Running the level-complete screen and confirming that the elements still arrive in the same staggered order, with the background first at 1.2 seconds and the totals last, is the practical check that nothing moved.